The grid layout code in SortingItem and the progress-bar code in GamePlay are harder to read than they need to be. The loop counter that places children has an unclear name, the matching-pair counter has a one-letter name, and some arithmetic carries multiplications and divisions by one that do nothing. I want this tidied so a reader can tell what each value means without working it out. Layout positions, progress values and the end-of-level trigger must behave exactly as they do now.

In SortingItem, each layout branch sets rows and columns and computes cellSize.x as width * 1f divided by maxRow or columns. The placement loop then walks the active children with a counter named i2, deriving row and column from it. Inactive children don't consume a cell, and a child whose row is at or past rows is left where it is. In GamePlay, UpdateProgresBar counts adjacent equal entries in each bottle's stack into a variable named A, and the fixed-update code interpolates with timerShower / 1. None of these names or factors says anything useful, so I plan to rename i2 to index and A to progress, and drop the * 1f and the / 1.

The one point that needs care is the * 1f. It only matters if width is an integer, because then width / columns would be integer division and cells would shrink. So before removing it I need to confirm that width is declared as a float. It probably is, given how it's used, but I'll check the declaration rather than assume. Dividing timerShower by the literal 1 changes nothing, so dropping it is safe. I'm deliberately not restructuring the branches or the progress formula, including the division by (fullProgress - firstValue) that its comment notes can be zero. This is a readability pass, not a behaviour change.

A check should pin down that child localPositions for several child counts, with some inactive children, are identical before and after. It should also confirm that the progress bar still reaches exactly 100 and calls ChekEndLevel.